Embedded file attachments still call the stream codec through the old method names, StreamDecoder.DecodeStream and EncodeStream. Other callers across the project now use Decode and Encode. Attachment reading and writing should use the same calls, so the code keeps compiling and the codec stays consistent.

Right now the attachment getter reads the raw stream and the /Filter text, which is an empty string when the key is absent. It passes both to StreamFilters.StreamDecoder.DecodeStream. The setter compresses the new bytes with EncodeStream(value, null, 0) and then sets /Filter to /FlateDecode. Elsewhere the codec is being moved to descriptive names. Glyph streams, indexed color lookups, function streams and PdfStreamObject all go through StreamDecoder.Decode, and the action writers use Encode(array, null, 0). So these two calls in the attachment code have to follow, or the build probably breaks.

I keep the arguments and order exactly as they are. That way the empty-filter case and the FlateDecode flag behave as before. Any other remaining callers of the old names still need a look. A test should round-trip an attachment: set its data, then read it back and get identical bytes. It should also check that an attachment with no /Filter decodes to its raw contents.